Loading default concession pickup times can crash when the previously loaded pickup times have nothing the default order time can snap to. The default time then comes back empty. The screen should instead query around the plain default time and still show pickup options.

Today GetDefaultPickupTimes reads DefaultOrderTime and passes DefaultOrderTime.TimeLocal straight to GetConcessionsPickUpTimes. DefaultOrderTime is a computed value and probably tries to snap to one of the entries in OrderTimes. When the earlier OrderTimes contain nothing suitable, it yields null, and dereferencing TimeLocal throws before the service is called. I plan to read DefaultOrderTime once into a local. If it is null, I clear OrderTimes and read it again, on the assumption that with no prior times it falls back to the plain computed default. I prefer this to skipping the query or throwing, because the user still needs fresh times for the selected theatre.

I should check how DefaultOrderTime is computed. If it can still return null with OrderTimes cleared, TimeLocal would still throw, so that case needs a look. Clearing OrderTimes is fine here because this query reloads them anyway. A test should set OrderTimes so that no slot matches, then assert that the service is called with the plain default's TimeLocal and that nothing throws.